The backing fields for the BaselineStartMember and BaselineFinishMember properties have a doubled "Baseline" prefix in their names. This is a confusing typo that makes the code harder to read and search. The fields should be named to match their properties, with no change in behavior.

The two properties BaselineStartMember and BaselineFinishMember each store their value in a private string field. Each setter calls ValidateConversionState before assigning. The fields are named baselineBaselineStartMember and baselineBaselineFinishMember. The word "Baseline" appears twice, probably from a copy-paste or a careless rename. Nothing breaks because of it, but the name does not match its property. Someone looking for baselineStartMember would not find it. I want to rename both fields to baselineStartMember and baselineFinishMember and update their getters and setters to match.

The fields are private, so no public API changes, and the property names stay the same. I still need to search the rest of the class for any other use of the old field names. Anything that uses reflection on private field names would also need checking, though that is unlikely. This is a pure rename, so existing tests should pass unchanged. The one thing worth pinning down is a test that sets each property, reads back the same string, and still triggers ValidateConversionState.